In the factor analysis chart panels, switching batches quickly can leave a chart showing data from an older batch. A slow earlier request can finish after a newer one and overwrite it. Each panel should always show the most recently selected batch, or stay blank.

The reload method in this correlation chart control starts by resetting PART_PlotViewSRelate with SetDefaultOxyStyle. It returns on an empty batchId, and otherwise awaits Context.FactorAnalysisService.GetFactorInfo(batchId) before drawing. Nothing ties the awaited result to the call that started it. If the batch changes while a request is in flight, each call clears the chart and starts its own request. Whichever request completes last draws, so an older batch can overwrite the newer one. An empty-id reload also does not stop an earlier pending request from drawing later.

I plan to keep a per-instance counter, _reloadVersion. Each reload increments it and captures the value. Right after the await, the method returns if the counter has moved on. Cancelling the service call would need a token through FactorAnalysisService, and its signature probably would need changing. The counter needs no service change and relies on continuations resuming on the UI thread, which probably holds here. The check sits before the HasError branch, so stale errors are dropped too.

The turnover panel (_loadVersion, PART_PlotViewHand) and the statistic panel (PART_PlotViewRelate) get the same guard. A test should start two reloads and complete the first request last, then check that the chart reflects the second batch. It should also confirm that a reload with an empty id keeps a pending earlier request from drawing.